In Mixed and SkuOnly order processing, a scanned tag is matched only against the order's expected SKU lines. A tag whose SKU is on the order as an additional item is not matched and ends up treated as unmatched. Such tags should match their additional SKU line in every code path that does SKU matching.

Three methods in this order processor share the same shape. When `_processorType` is Mixed or SkuOnly, each reads the GTIN with `GetGtin(tag)`, then calls `GetExpectedSkuLineItem(tag)` and branches on whether the result is null. Only expected lines are ever checked, so a tag belonging to an additional SKU line falls into the null branch. I plan to keep the expected lookup first and try `GetAdditionalSkuLineItem(tag)` only when it returns null, using a null-coalescing fallback. That keeps the current priority: if a tag could match both kinds of line, the expected line still wins. I apply it at all three call sites so they stay consistent, rather than changing `GetExpectedSkuLineItem` itself, since its name says it deals only with expected lines.

I still need to check that the code after `matchedSku != null` works for an additional line item. That includes how counts or statuses are updated and whether it assumes an expected line. Tests should cover three cases. A tag that matches only an additional SKU is now matched. A tag that matches both resolves to the expected line. A tag that matches neither takes the unmatched path as before.